The template browser breaks in two places. Merging search results fails when the cached search list holds empty gap entries, because the duplicate check reads each entry's UID. Separately, in one branch, hiding extra list items expects a different component than the items actually carry. Both paths should run without errors, so that searching and paging through templates works reliably.

When new search results come in, the merge loop calls ListContains on _searchedTemplates to skip designs that are already cached. _searchedTemplates can hold null gap entries. The comment there even warns that nulls must not reach ListContains, but nothing stops them. ListContains compares item.globalUID with design.globalUID directly, so a null entry throws. I'd rather make ListContains itself skip any pair where either side is null than filter the list at each call site. That keeps the gaps in place, so later insertion by index still lines up, and it covers every caller. The match stays on globalUID only. A test should merge results into a list with null gaps and check that no exception is raised and that no duplicates are added.

In the wrapContent loop that deactivates children past totalItems, the code gets a ChallengeBrowseObject and reads browserIndex. The children there probably carry BrowserItemClick, just as in the branch above, so the lookup returns null and dereferencing it fails. I'll switch that branch to BrowserItemClick and its galleryIndex, and update the comment to match.